The field accessors in the interop wrapper classes, such as SerializedAnimationSound, compute a field's address from the native object pointer with a needless double cast. The pointer passes through an intermediate `void*` or `nint` before it becomes `byte*`. It happens on every getter and setter, for float value fields and for reference fields stored through the GC write barrier. It adds noise and makes these hot accessors harder to read and review. The address arithmetic should be written directly and consistently across the wrappers, with reads, writes and null handling behaving exactly as they do now.

Today each accessor in SerializedAnimationSound gets the native object pointer from IL2CPP.Il2CppObjectBaseToPtrNotNull(this) and casts it to `void*` and then to `byte*`. It then adds the offset from il2cpp_field_get_offset and, except in the `_normalizedTime` setter, casts the sum back to IntPtr. The float `_normalizedTime` is read and written in place through that address. The `_soundData` reference is read as an IntPtr, and a zero value maps to null. It is written through il2cpp_gc_wbarrier_set_field with a pointer from Il2CppObjectBaseToPtr, so null clears the field. Nothing is wrong with the results. The `(void*)` hop is only ceremony, because IntPtr converts explicitly to `byte*` on its own.

My plan is to drop the intermediate cast and write `(byte*)ptr + offset` directly. The arithmetic is still done on `byte*`, so the offset still counts bytes. I considered pulling the address computation into a shared helper, the way FullSpineClipAsset already has a private method for it. That would change the structure of every wrapper, though. The goal here is only readability, so a one-token change at each site keeps behaviour obviously identical and easy to review.

The same pattern appears in other wrappers. FullSpineClipAsset, DiContainerWrapper and WalkAnimationClipAsset use `(void*)`, and one namespace uses `(nint)` instead. I'm cleaning all of them the same way. That covers both forms of the hop, in plain pointer reads and in the wbarrier field-address argument. I leave the `*(IntPtr*)(void*)ptr` dereference casts alone, since they fall outside this address-arithmetic cleanup. The write barrier path, the offset lookup on every access and the null-to-zero handling all stay as they are.

Edge cases are minimal. Il2CppObjectBaseToPtrNotNull still guards against a missing native object, and the `(int)` cast of the offset is kept. A test should pin down observable behaviour. Setting and reading `_normalizedTime` should round-trip the value. Assigning a SerializedSoundData and reading it back should give a wrapper over the same pointer. Assigning null should read back as null.